Two control behaviours have no test coverage. A QUATAVIOTimeCheckBox dropped on a page with no properties set should still render, and its markup should name its inner text box by that box's client ID, both in the data-dx-name attribute and in the TimeCheckboxClick handler. QUATAVIOStandardDropDownList.FillLookup should accept table-qualified field names such as "y.Code, y.Description". Regression tests should pin both down.

The page tests already host a ControlsPage subclass through PageHost.Run and inspect the returned HTML, and the earlier tests add controls to the form named "form1". I follow that pattern for the time check box: a small page subclass that creates the control in OnInit with only an ID and adds it to that form, with no other property touched. That is the case most likely to break, since rendering may assume defaults that nobody set. I read the expected name from page.Time.TextBox.ClientID after the run rather than hard-coding a string. That keeps the test true to whatever naming container scheme the page applies, and it checks that the attribute and the client click script agree with the real ID.

The drop-down case does not need a page. I build a DataTable whose columns are the bare names Code and Description, then call FillLookup with the text fields written as "y.Code, y.Description" and the value field as "y.Code", the way a SQL-style select list would give them. The control probably has to drop the table qualifier before it looks up the column. I assert on the first item's text, "Y7 / Year 7", which also fixes the " / " separator between multiple text fields. A single row is enough, because the point is the name resolution, not how items are ordered.